In SQLite, index names share one namespace across the whole database, while table definitions name their indexes as if each table had its own. Index names must stay unique across tables, and the test should check the new qualified name.

Today the test creates the Name field on TDept. It then expects sqlite_master to hold one index called IX_TDept_FName, the name exactly as the table definition gives it. That works in engines where index names belong to a table. SQLite keeps index names in one namespace for the whole database, though. Two tables, or a second config table such as TOtherConfig, could probably declare the same index name and collide. I would rather give each index a name qualified by its table, as TDept.IX_TDept_FName, than ask every table definition to come up with unique names by hand.

The SQLite provider's index creation has to build that qualified name. Any place that drops or looks up an index by name probably needs a look too, so it uses the same name. The test should check that exactly one index with the qualified name exists after TryCreateField. It should also check that DeleteTable still clears the table.